When minute ranges are merged with a motion period, every entry that comes before the overlap is copied with its record type forced to 1. This throws away the type those entries already had. Entries with no overlap should keep their original record type, so that later processing sees correct data.

When both Sidx and Eidx are found (both at least 0), the loop walks minuteList from the start and stops on reaching Sidx. Each entry from startIndex up to that point is copied into resultList as a new StartEndDateTimeAndRecType. It keeps its start, end, fAdjustStart and fAdjustEnd, but rectype is hardcoded to 1, and the comment says the same. These entries do not overlap the motion period, so nothing justifies relabelling them. A gap or other type sitting earlier in the list becomes type 1 without any reason.

The fix is to copy minuteList[i].rectype the same way the other fields are copied, and to update the comment to match. I'm not changing the overlap handling at Sidx..Eidx, where assigning a type is presumably intended, though it deserves a look later. A test should feed a list whose entries before Sidx have rectype values other than 1 and check that those values come through unchanged in resultList.